In the level editor, cycling a wall's colour onto Electric and then onward breaks it. Once a wall has been Electric, it cannot show its normal coloured look again, and once it has been non-Electric, it cannot show the electric look. Any colour change in either direction should work, any number of times.

The wall colour setter handles the two looks by destroying the one it no longer needs. If the wall becomes Electric, it destroys the normal sprite's game object. If it becomes any other colour, it destroys the electric object when there is one. After that first assignment the other look is gone for good. A later assignment then reaches a destroyed object: for example, it sets sprite.renderer.sharedMaterial when the sprite has already been destroyed. In the editor, a user stepping through colours hits exactly this.

I will deactivate the unused object with SetActive(false) instead of destroying it. That way both objects survive and can be switched back. The branch that activates or sets up the electric object probably also needs to make the sprite active again when leaving Electric, so I need to check that each branch turns its own look on. I will also update the comment. A test should tap the colour button onto Electric and check that the electric object is active. It should then step past Electric to Green and check that the sprite exists and is active again.